Several UI handlers in the auto-bid client use throwaway local names such as `flag` and `ck`. In the bid-price edit handler, `flag` actually holds whether the keyword price update succeeded. In the locate-word handler, `ck` holds the account's cookie record. Readers have to trace each assignment to learn what these locals mean. The names should say what they hold, and behaviour should stay exactly the same.

In the price-edit handler, a boolean starts false and is set inside the `AsyncMaskRunner.TaskRunnerInstance.RunAction` delegate from `UpdateKeywordPrice(ETermType.PC, ...)`. It is then checked after `RunAction`, and an early return happens when the whole update reports failure. It is called `flag`, which says nothing. Elsewhere in the project, the same kind of local is being renamed to `hasCookie` where it holds the result of `EnsureCookie`. That name would be wrong here, because this local is the upload result, not a cookie check. So I name it `isUploaded`. In the locate-word handler, `ck` is the `BaiduAccountCookie` from `CookieManager.GetCookie`, and its `.Cookie` is passed to `LocateWordForm`. I rename it `cookieInfo` to match how the companion files name the same value.

This is a pure rename. Each local is declared, assigned and read inside one method, so there is nothing else to update within these handlers. The behaviour I must keep is the capture by the lambda. It is still assigned inside the `RunAction` delegate and read after it. The early return when the update fails, and the exclusion of `failedIds` afterward, stay as they are. No new tests are needed. The existing behaviour when the price update fails should stay covered: no local refresh and no warning. The build should confirm that no stale reference to `flag` or `ck` is left in this file.